The room tests build the TV and the medicine cabinet as bare objects carrying only their script, with no 2D box collider. The real scene objects likely have one, and the scripts probably need it, so these tests no longer reflect the game. They should build both objects the way the scene does, so the TV and key-to-medicine scenarios exercise real behaviour.

Right now the TV test calls Scenes.Make with just TVBack_script, and the keys test builds the cabinet with just medicine. Neither object gets a collider. My guess is that these scripts, or the way Host.Trigger delivers "Enter", now expect a BoxCollider2D on the object. Without one the TV step after the cat is hidden, or the trigger between player and cabinet, would likely fail or quietly do nothing. I still need to look at both scripts and confirm exactly what they touch.

The fix I'd rather make lives in the test fixtures, not in a null-guard inside the scripts. The scene objects probably carry a collider anyway, and a guard would only hide a setup mismatch. Scenes.Make already accepts a list of component types, so I'll pass typeof(BoxCollider2D) before the script type. That way the collider exists when the script's Awake or Start runs. I'll also check the other Make calls in this file for scripts that might need a collider in the same way. The tests should still pin the same outcomes: the TV reacts once the cat is inactive, and entering the cabinet with the keys reveals the hidden viagra object.